Every method, constructor and property accessor on the camera preview panel, and on its sibling thumbnail strip, is marked so the JIT must never inline it. Nothing in the code explains why. The marks hide what the code actually does, and they block inlining of the trivial getters, setters and small helpers that run on every frame and every layout pass. I want these controls to carry no blanket inlining restriction, so the JIT can optimise them normally. Behaviour, event wiring, disposal and the public surface must stay exactly as they are.

Right now `CameraPreviewPanel` puts `[MethodImpl(MethodImplOptions.NoInlining)]` on every member it has. That covers the getters and setters of `RotationAngle` and `Camera`, the constructor, the overrides such as `OnResize`, `OnVisibleChanged` and `Dispose(bool)`, every private helper, every event handler, and even the expression-bodied `SetDefaultCameraShortMessage`. The only reason the file imports `System.Runtime.CompilerServices` is to supply that attribute. The strip control next to it does the same thing, right down to its empty drag handlers and its one-line `ThumbnailsCount` getter.

The attribute changes nothing about behaviour. It only keeps the JIT from inlining these members. For large methods like `OnNewFrameArrived` or `SetPreviewMessage` that hardly matters, because the JIT would seldom inline them anyway. It does cost something on the tiny accessors. `RotationAngle`'s getter just returns `_rotationAngle`, `Camera`'s getter returns `_camera`, and `ComputeResizedBounds` forwards to `DrawingUtilities.GetResizedDimension`. Each of these has to be a real call where it could have been inlined. Applying the attribute to every member with no pattern also points to no single member that needs it. It reads as blanket boilerplate rather than a decision made for each method.

I could keep the attribute on a chosen few members, but nothing in these files gives a reason to prefer any of them. The plain fix is to strip it from every member and delete the now-unused `using`. I'll do this file and the strip control together so the two stay consistent. No method body, signature or doc comment changes.

The real risk is code that relies on stack frames. If anything in the project calls `new StackFrame(1)`, reads `MethodBase.GetCurrentMethod()`, or uses `CallerMemberName`-style tricks that assume a frame exists, inlining could change what it reports. `CallerMemberName` is resolved at compile time, so it is unaffected, but stack walks are not. I still need to search the solution for uses of `StackTrace`/`StackFrame`, and for any logging or diagnostics that reads these controls' frames. I also need to check whether any test or profiling setup sets breakpoints by method name on these members. In Debug builds the JIT does not inline anyway, so only Release behaviour can change.

Threading stays as it is. The comments on `OnPreviewStarted` and `RotateImage` describe copying the delegate and holding `_syncLock`, and inlining keeps those semantics because the JIT respects memory-model and lock boundaries. `Dispose(bool)` and `DisposeObj<T>` keep their null-safe behaviour. The generic `DisposeObj<T>` may now be inlined at its call sites, which is fine. Virtual overrides such as `OnResize` are called through the vtable and will rarely be inlined anyway.

Tests should confirm that nothing changed. Setting `RotationAngle` to the value it already has must not rebuild the filter. Assigning `Camera` must detach handlers from the old camera and attach them to the new one. Each capture failure reason must produce the same message, and the retry link must appear only for the reasons that allow it. Disposing twice must not throw. On the strip, `ControlInViewCount` must stay limited as its comment says, and `AddThumbnail`, `RemoveThumbnail` and `SwapThumbnails` must keep their ordering. Running the existing suite in Release is worthwhile, since that is the only configuration where the change can be seen.